The shoelace misbehaves in several ways. Taking it in with right-click, or losing the game, leaves Dewey hinged to the old lace. A shot still in flight also keeps running, so a quick right-click after a throw does not really pull the lace back. Shots aimed below Dewey point the wrong way. The maximum throw length is hit far too early, and once hit the lace keeps flying. After a loss Dewey keeps being rocked. Retracting, aiming down, length limits and losing should all behave cleanly.

The shooting coroutine has three faults. It turns the lace using Vector3.Angle against Vector3.right, which is always unsigned, so a shot aimed downward is mirrored upward. Fixing that only needs the sign of shoelaceDirection.y. It also adds distancePassed to totalDistance every frame, but distancePassed is measured from markPosition. That makes the total a running sum of growing partial distances, so maxShootLength trips much too soon. Adding it only when a fragment step is taken counts each stretch once. Third, when the limit is reached the code enables the hinge but stays in the loop, so the lace keeps moving toward endPoint. It should break out there.

After the loop the code sets connectedBody from lastFragment. If the loop ends before any fragment exists, that would probably throw, so I guard it. Unity's overloaded null check can make ?. unreliable on destroyed objects. Here lastFragment is probably just unassigned rather than destroyed, but that is worth a look.

Right-click and EndGame reset the shoelace but leave myHingeJoint enabled and the coroutine alive. A later frame of that coroutine can then re-enable the hinge onto a lace that no longer exists. Both paths should disable the hinge and call StopAllCoroutines. That is blunt, but I believe this controller runs no other coroutines; I should confirm that. EndGame must also clear applyRock, or rocking keeps pushing Dewey after the loss.

Tests should cover several cases. A shot with a small maxShootLength should stop short with the expected fragment count. Right-clicking mid-shot should leave the hinge off. After a loss, Dewey's velocity should stay steady and the hinge should be off.